Sounds started with a volume modifier lose it as soon as a group's volume changes. Moving a volume slider for a tag resets every playing sound in that group to the plain group volume. Quieter or louder one-off sounds suddenly jump to the same level as everything else. Volume changes should keep each sound's own modifier, so the relative loudness set at play time survives.

Right now the nested Audio class only remembers the AudioSource, its AudioGroup and the GameObject. The play path applies volumeModifier when the sound starts. The per-tag volume update then recomputes each matching source as GetAudioGroup.Volume * volume. It has no way to know the modifier, and a comment there already admits that such sounds jump back to the group volume. The cause is simply that the modifier is not kept anywhere once playback begins.

The simplest fix is to store the modifier on Audio, next to the other per-sound data, and expose it through a read-only getter like the existing ones. The play path passes its volumeModifier into the constructor. The tag update multiplies by it. I considered working the modifier back out from the source's current volume. That breaks when the group volume is zero and drifts after repeated changes, so storing the value is sturdier. The constructor parameter defaults to 1, so any other callers that build an Audio keep their current behaviour. Those callers still need a look. A test should play a sound with a modifier of, say, 0.5, change that tag's volume, and check that the source volume equals group volume times the new volume times 0.5. Sounds without a modifier should behave as before.